Starting the game from its start data leaves the tooltip, the stat panel and the shop only half set up. There are no line prefabs for the tooltip's line styles, no number formats for weapon stats, no rows in the stat panel, only an empty resolution layout for the shop's offers, and no tier colours. Every test that opens the shop, a tooltip or the armory has to patch these in by itself, and each does it a little differently. The start should supply all of them, so these screens work as soon as the game is built.

Right now the start data builder loads the stat manifest without putting anything in it. It sets up the resolution data with one blank ResolutionDefinition. It never touches the tooltip style manifest or the weapon stat format manifest, and it holds no tier colour collection. So a built scene has a stat panel with no rows, a tooltip with no prefab to spawn for any line, weapon numbers with no format, and shop offers with no positions. The tooltip, armory and shop tests make up for this. The tooltip tests register their own TooltipStyleManifest and WeaponStatFormatManifest with EngineLoop.RegisterAsset and build line prefabs by hand, the armory test registers its own TooltipStyleManifest with line prefabs, and the shop tests fill in a ResolutionDefinition inside a local BuildScene. The armory test registers prefabs for only four line styles, so the tests don't even agree on what the start provides.

The cause is that these assets belong to the start, but the start never filled them in. I want the builder to own them. I'll gather the tooltip work into one private RegisterTooltip, called where the bare StatManifest load is now. It makes a "Tooltip Line" prefab with a RectTransform, a TextMeshProUGUI and a Localize. It then adds a StyleInfo for every value of UILineStyle, reading them from System.Enum.GetValues, all pointing at that one prefab. Going through the whole enum, not a hand-picked few, means a new line style never lacks a prefab. The same method sets the weapon stat formats: "F0" for damage, crit chance, crit modifier, range and life steal, "F1" for DPS, and "0.##" for attack speed. It also adds one StatGroup to the stat manifest with three rows. "currentHealth" and "critChance" are keyed only, and "armor" also carries PowerUpStatID.Armor.

For the shop I'll write a static ShopLayout that returns a ResolutionDefinition with shopRatioScale at 0. It puts the three offer groups at x = 0, 1, 2 on z = 0 and the five offers at x = 0 through 4 on z = 1, one unit behind the groups. The tests' BuildScene already had these positions, so the start now carries the layout itself and tests don't patch it in afterwards. I'll also add a ColorSchemeCollection to the data with one TierColor for ItemRarity.Common in its cellSchemes. That's the least needed so that a tier colour lookup for a common item probably finds a match. Other rarities still have no entry, and that needs a look if any test uses them.

I could keep building these in each test and only share a helper. But then the start stays incomplete for anything that isn't a test, and the copies would keep drifting apart, as the four-style armory list already has. Putting them in the start data gives one source.

The tests then need to change. The tooltip tests should stop creating their own manifests. They load the start's style with Resources.Load, which probably resolves through what Asset registered, and set only the panel's stat and value colours they check. The shop tests can call GameScene.Build directly and find the UIInventoryManagementScreen, even when it's inactive. The armory test can drop its style registration and much of CompleteArmory, and set only the grid's width and height. Any other place that relied on the stat manifest being empty also needs a look.

The tests should pin down three things. Every UILineStyle resolves to a line with a TextMeshProUGUI and a Localize, and a tooltip opened in the first floor's shop shows its lines with the given formats. The stat panel lists health, armor and crit chance in that order. The shop's offers sit at the layout's positions, three groups and five offers. The tests must also pass without any of them registering these assets themselves.